When an exception is caught and logged through ExceptionInfo, the log should show where in our own code it was handled: the method and a source line. Today it probably often shows a framework-internal frame without file or line, which makes the logfile hard to use.

Every catch block builds a StackTrace from the caught exception with file info and hands it to ExceptionInfo along with the exception. That trace runs from the throw point to the catch. When the throw happens inside framework code, such as EventLog.WriteEntry, a dispatcher callback or database calls, its top frames are probably framework methods with no file name or line number. So whatever ExceptionInfo reads from the trace likely points somewhere useless. Building the trace from the current call site instead puts the catching method at frame 0, with its file and line. The exception object is still passed, so its message and its own trace stay available, though how ExceptionInfo uses them still needs a look.

The trace must be created directly in the catch block, not in a helper, or frame 0 would be the helper. Inside the dispatcher lambda, frame 0 will be the compiler-generated lambda method, which is acceptable. For consistent logs, I apply the same change at every call site: here and in the zoom and database code. A test should throw from a framework call inside a try and check that the logged method and line are the catch location in our file.